When several drawing annotation boxes are selected, the text toolbar can only apply bold and italic to all of them as one undoable step. Underline, text alignment and font family should also change every selected box at once, and one undo should reverse the whole change.

The shared multi-box command class already has a static RtfFormatter for exporting a box's document to RTF. The bold and italic toggles probably each capture before and after RTF themselves and then run a SetDrawingTextBoxTextCommand. Underline, alignment and font family need that same pattern, so I am moving it into one internal static helper, RunOnBoxes, rather than writing it a fourth time. It takes the box map, the keys to change, a per-box action and the facade. For each box it exports the RTF, applies the action, and exports again. It then runs a single SetDrawingTextBoxTextCommand with the redo and undo dictionaries, so the whole change is one undo step.

If there is nothing to change, the helper returns at once and queues no empty command. Callers pick the boxes. Alignment skips boxes that already match, and underline only changes boxes whose current state equals the shared state. Tests should check that one undo restores every box's RTF, and that an empty selection adds nothing to undo.